When the project window opens through this start path, the client's bootstrapper and its after-log-in registrations never run. The base class performs its own log-in, so the shell and its panes find an unconfigured container. The setup should happen once per process, before the window uses it.

Today InitProjectWindow goes straight to RevitRegistration and ArhciCADRegistration. In the other entry point, Galtenix.Client.App.Start runs the client bootstrapper (type discovery, the DI container, the registered dictionaries) before its log-in and the after-log-in registrations after it. Here the log-in belongs to the base class, so nothing runs that setup. The shell and its panes then read Frontend.Infrastructure.DI.Container.Instance and get nothing usable. I can't move the log-in, so I run both steps at the top of InitProjectWindow, where the base's log-in is probably already done. The steps are new Galtenix.Client.Warmup.BootStrapper().Run() followed by BootStrapper.AfterLogin on the container instance.

A later log-in in the same process must not rebuild things. I guard on Infrastructure.Framework.Configuration.Configure.Instance being null, on the assumption that Run sets it. I still need to confirm that. A test should open the window twice in one process and check that the container is filled after the first open and that the bootstrapper runs only once.